Building a car from a description fails or loses data when nothing has touched the common utilities first. That happens in the example jobs and in tests that start cold. Build should work on its own, as it does in the game, where start-up has already used that code.

Build turns a description into a CarDynamics. It makes the ground and the car, then deserializes the description. That description holds engine types such as curves, vectors and bounds. Their serializer surrogate is registered by the static constructor of Drasario.Common.Utils. In the game, start-up touches Utils long before a car loads, so the surrogate is already in place. A fresh example process or test may never reference Utils before Build, so the constructor never runs and deserialization of those types probably breaks.

I force the class constructor with RuntimeHelpers.RunClassConstructor on Utils' type handle at the top of Build. It is cheap and runs only once, and it keeps the surrogate registration where it already lives. Other entry points that read descriptions, such as the bike demo and the tests, need the same line. The LevelingDataRange test already does this. A test should build a car in a clean process and check that a description with curves and vectors loads and is not outdated.